The routine that fills the style list is called WczytajStyle2, and the "2" suggests a second or experimental copy when it is the only loader in use. It should be renamed to WczytajStyle so the code reads clearly, with no change in behaviour.

The style-listing routine is reached from three places. One is the end of settings loading, after every line is read and the folder is put into tb_sciezka. The others are the refresh button handler b_odswiez_Click and the folder-browser path that sets tb_sciezka.Text and katalog_bierzacy. The method clears lb_style first and then lists styles. Its name carries a stray numeric suffix that hints at a sibling version. That misleads anyone reading the class. So the fix is a plain rename of the definition and all three calls, and nothing in the body changes.

Before renaming, I need to confirm that no other member of the class is already called WczytajStyle, or the build fails. I also need to check that nothing else calls the old name. A test only has to show that behaviour is unchanged. The list should still fill after startup loading, after a refresh click, and after a folder is picked. An invalid folder should still leave the list empty.